The insulation routine for the elbow with part data basis values 1, 55, 182, 449 and 2080 is hard to read. Its method name is misspelled ("Insulatin"), and its main local variable is called a diameter even though it holds a radius. A comment has to warn readers about the mismatch. Anyone checking the clipped B-spline profile or the elbow-radius comparison has to translate the name in their head each time, which invites mistakes. I want the method and the variable named for what they are, with no change to the geometry produced.

Right now the insulation routine for this elbow computes a local named insDiameter. It starts as half the pipe diameter plus parInsulationThickness. If the flange is wider than the pipe, it becomes half the flange diameter plus parInsulationThickness. A comment spells out that it actually holds a radius. The value is passed as the radius argument to Graphics3D.CreateCircle. It is compared against elbowRadius to decide between a plain revolution and a clipped B-spline profile. It is squared in the sqrt that gives r. It also appears, sometimes halved, in the z and y coordinates of the profile points. Every use treats it as a radius, so the name is the only thing that is wrong, and it makes the clipping comparison look dimensionally suspicious.

The fix is to rename the variable to insRadius and drop the now-unneeded caveat from the comment, so it simply says the body insulation is sized from the flange when the flange is wider. I'm renaming rather than changing the arithmetic, for example storing a real diameter and halving it at each use. Halving at each use would touch more than a dozen expressions and risk a slip in the profile coordinates for no gain. The worked example in the comment near r (0.15 against 0.09, giving 0.12) also needs the new name, since it explains the same quantity.

While I'm here, the method name RunPDB1_55_449_182_2080Insulatin is missing its final "o". I'll rename it to RunPDB1_55_449_182_2080Insulation. It is private, so the only caller that needs updating is the "Create Insulation and Insulation Aspect" call in the symbol's geometry code. I should still search the project for any other reference to the old spelling, such as reflection by string name or a sibling class copying it, and fix those too.

Edge cases are about keeping behaviour identical, not new logic. The branch condition stays CompareDoubleLessThanOrEqualTo against elbowRadius. When insRadius equals elbowRadius, the circle just touches the axis and the plain revolution is still used. Above that, r is a real sqrt because insRadius exceeds elbowRadius. The thirteen profile positions and their order must come through the rename untouched. This includes the start and end points on the axis line at (x, yPosition, 0) and the ±r cut points. The assignment order also matters: parFacetoCenter has to be set before the clipped branch, as its comment says, and I'm not moving anything.

I need to be careful with a textual replace. Only this method's insDiameter should change. If other methods in the class have similarly named locals, they could really be diameters and shouldn't be touched without checking each one. The summary comment describing the method can stay as it is, since it already says "insulating part".

For tests, the useful check is that output is unchanged. Build the symbol with insulation on, once with the insulation radius at or below the elbow radius and once above it, and confirm the "InsulatedBody" output has the same geometry as before. The flange-wider-than-pipe case should also be covered, so that the flange-based radius still drives both the circle and the clipped profile. A compile of the whole project confirms the caller picked up the corrected method name.